The job 22 test only checks that Help → User manual reports the manual as not found. The manual now ships beside the console's executable, so the test should confirm that the shipped manual is actually found when the console runs from its output folder.

The test entry point starts the console with Ui.Start and chooses the board's network from STUB_WIFI_SSIDS. It then handles "--config-wifi" or "--close". The current in-process job 22 test asserts that no PDF exists under Application.StartupPath in Documentation and expects the "not found" message. The console looks for the manual beside its executable. Under the test runner that is probably not the tests' output folder, where the build copies the manual, so an in-process check can't prove the manual is found.

I'll add a "--manual" mode to this entry point. It starts the console, clicks userManualToolStripMenuItem before choosing a network, prints Ui.Messages joined with " | " after a "Messages: " prefix, flushes and exits. The child must exit before Ui.Choose runs, because the manual doesn't depend on a board. The test runs the exe under mono and reads standard output. It should allow either no messages or "Unable to open the PDF file: …" when no viewer is installed, and it should reject the not-found message.